Moving-window smoothing of a trace is not symmetric: the last point of the sweep is never used as a normal sample, so the end of the trace is handled differently from the start. A rising ramp and its falling mirror should smooth to mirror images, and smoothing point by point should match smoothing the whole sweep in one call.

Each smoothing routine in this file fills myBuffer from myInBuffer only while i (or pt) is below nPts - 1. The last sample is always skipped, and the comments say the tail block is supposed to feed the end of the trace instead. The start of the sweep works differently: it is padded with mirrored samples around in[0]. So the trace is reflected one way at its first point and another way at its last point. That is probably why a rising ramp and a falling ramp do not come out as mirror images. I want the trace reflected about the last point exactly as it is about the first. I can get that with the least disturbance by letting the main loop push every real sample, bounding on i < nPts, and keeping the tail block only for the mirrored samples past the end. Rewriting the tail block to supply the last real point as well would be the bigger change.

The same bound appears in four places in this file: three loops and the single-point path that uses pt. All four have to move together, or the one-call and point-by-point results will drift apart. The tail loops elsewhere still need a look. Once the last point goes through the main loop, they may write one output too many, so they should stop after the final output index. The start padding order also needs a check so that it gives in[0] up to in[myStart]. Tests should smooth 9-point rising and falling ramps with a 5-point window and compare them index-reversed. They should also compare whole-sweep output against point-by-point output at every index, the last one included.